When trimming in a flat top view, a click close to a corner where two lines meet, with both lines inside the pick square, cuts whichever line was drawn first instead of the line under the mouse. Clicking 4 mm beside a corner should trim the line the cursor is actually on, so that the user's aim decides the cut, not drawing order.

When picking finds more than one object for a single or normal pick, the code sorts the hits with OrderBy on go.Position along the viewing beam through MousePoint. In a plane seen square on, every curve lies at the same depth, so all hits tie. OrderBy keeps the original order for ties, and the first object in the list wins. That is probably insertion order. Enlarging or shrinking the pick square would not fix this, because near a corner both lines are legitimately inside it. The fix is to keep depth as the main key and break ties with a ThenBy on how far each curve lies from the beam. For an ICurve, I take PositionOf(beam.Location) in the ProjectionPlane, clamp it to the range 0 to 1 so that points beyond an end fall on the endpoint, and measure Geometry.DistPL from that point to the beam. Objects that are not curves get double.MaxValue, so they sort after the curves in a tie.

The test builds a corner: a vertical line at x=20 from y=0 to y=-40, a horizontal line from (-20,0) to (20,0), and a crossing vertical line at x=0. The corner line is drawn first. With snapping off, I run MenuId.Trim and click at (16,0). The horizontal piece between x=0 and x=20 should go. That leaves sorted lengths of 20, 20 and 40.